JPEG encoding is written twice: once in VideoFrame.ToJpeg and once as a private helper in Compositor, which serves the live preview and thumbnails. The copies can drift apart. One shared encoder should produce frames, previews and thumbnails identically.

Right now VideoFrame.ToJpeg scales the frame and then encodes it inline. It looks up the JPEG codec with ImageCodecInfo.GetImageEncoders() on every call and clamps quality to 1–100 before building the encoder parameter. Compositor has its own private static Jpeg(Bitmap, int) with a cached JpegCodec field. That helper does not clamp, and it is used for PreviewJpeg at 75 and for the rendered screen at 85. The two copies already differ in caching and clamping. I will pull the encoding into a public static VideoFrame.Jpeg with the cached codec and delete Compositor's copy. I pick VideoFrame over Compositor because that type already owns the image-to-bytes job.

The clamp moves out to ToJpeg, since it takes quality from outside. The shared helper passes quality through unchanged, like Compositor's did. Its fixed 75 and 85 need no clamping. Both Compositor call sites switch to VideoFrame.Jpeg, and Compositor probably no longer needs some of its imports. A test should check that ToJpeg with quality 0 or 150 still returns a valid JPEG, and that the preview output is unchanged.